The settings window code and a related file in the RAGEComputer.GwenDesktop namespace carry leftover clutter: an unused certificate-related import, a redundant import of their own namespace, and an over-qualified enum reference. These should be tidied so the files read cleanly and stop raising editor warnings, with no change in behaviour.

Both files import System.Security.Cryptography.X509Certificates, and nothing in them appears to use certificate types. It was probably pulled in by an accidental auto-import. The second file also imports RAGEComputer.GwenDesktop while already being declared in that namespace, so that import does nothing. In the save handler, the background value is parsed with Enum.Parse against SettingsWindow.DesktopsBg. The qualifier looks redundant because this code probably sits inside SettingsWindow, where DesktopsBg resolves on its own. I still need to confirm that no other DesktopsBg type is visible there that would take precedence.

I am only removing unused imports and simplifying the name. I am not touching the parsing logic or the OnSettingsSaved payload, which stays the integer value of the selected enum member as a string. Since this is pure cleanup, the check is that the project still builds and that saving settings still emits the same string for each dropdown option.